The test harness builds one generic level for all three scenes, so the shielded, Camo and egg-laying spiders, the fixed-wave level and the other level-specific parts never get exercised. Each level should be set up as it really plays, and the tower tests should place the level's real spider kinds rather than faking a Camo spider on the basic one. The mine test should also confirm that a mine blast takes down a nearby spider's shield.

Today the `Spider` helper in `Play` always instantiates `Spawner.Enemies[0]` and sets `Camo` by hand when asked, so the targeting test gets its Camo spider by flipping a flag on the plain spider. Once level two's spawner carries extra `EnemySet` entries (shielded, Camo, egg layer, in that order after the basic one), the honest route is to pick a kind by index. I am changing `Spider` to take an `int set` and using set 2 for the Camo spider in the targeting test. This also leaves the prefab's own settings as they are, instead of patching one field.

The mine test grows a shielded spider (set 1) at (-1.5, 4). I find its `Shield(Clone)` after a short wait and assert it is gone once the field fires. I lengthen the wait from 0.6 to 0.8 so the blast has time to reach it. The one-hp spider moves to (1.5, 4), and the walking spider in the field-trigger test starts at (0, 6) instead of (0, 2). The new level setup probably changes what sits near the old spots, and I still need to check those positions against the mine's reach and the path. The money assertion stays 600 - 250 + 5, because only the one-hp spider should die and the shielded spider keeps its body.

The `Bullet` helper moves from the tower tests into `Play` so the new shield tests can fire at a shield. Its body stays the same. I still need to confirm that the tower tests open a level whose spawner actually has index 1 and 2 filled.